The carotid measurement code still lives under the `Alsaren.vCloud.Common.Client.Shared.Managers` namespaces, including the automated-measurement root feature. These should move to `Alsaren.vCloud.Common.Client.Managers` so namespaces match the project's intended layout and callers use one consistent set of paths.

The automated-measurement root feature is declared in `Alsaren.vCloud.Common.Client.Shared.Managers.Carotid.CarotidMeasure.Features`. It imports the ResultNode namespace and the Interfaces namespace under the same `Shared` prefix. The rest of the carotid code is being moved out of `Shared`: the Features, Data, ResultNode and CarotidMeasure namespaces, and also the Interfaces namespaces such as `Interfaces.Data.Community`. If I left this file alone, its namespace would no longer match its sibling features, and its two using directives would point at namespaces that no longer exist.

So I drop `Shared` from this file's namespace and from both usings, and change nothing else. I considered keeping the old namespace through aliases or forwarding, but a clean rename across the whole group is simpler. Other places still need a look, because anything that references the old `Shared.Managers` paths will stop compiling. For tests, a full build is the main check, together with whatever currently exercises the root feature and its result nodes under their new names.